The test suite has grown tests that duplicate each other or cost more than they return, which slows runs and makes maintenance harder. The menu tests should drop the check that the first launch time survives a restart, leaving the suite leaner.

Today FirstLaunchTimeIsKeptInTheNextRun runs a full launch twice. It points EngineHost at _prefsFile and loads a scene with a FirstLaunchTimeInitializer wired to Scene.FirstLaunchTime. It then asserts the value is not "0", calls EngineHost.Quit and Reset, launches again and expects the same value. It is the only test in this class that tears down and rebuilds the host. That makes it probably the heaviest and most fragile one here, and it checks persistence plumbing more than menu behaviour. It fits the wider pruning: folding the interstitial mute checks into the cadence test, turning the store theory into a single case, and dropping the Games API interop test.

I am deleting the test outright, not rewriting it, because the two-launch setup is the whole point of it and no lighter form keeps its meaning. Afterwards I need to check whether _prefsFile, and any setup or teardown that creates it, is still used by other tests in MenuTests. I also want to see whether anything else still covers FirstLaunchTimeInitializer persistence. No new test is needed; the remaining menu tests should simply still pass.